On the formation screen, dragging cards with more than one finger can go wrong. A drop made by some other finger can land on a slot when it should not. Only the finger that grabbed a card should be able to drop it. This matters for both reserve cards and role cards, so that swaps and role assignments happen only when the user means them to.

Today a reserve card's OnPointerDown only sets itself as the parent DragScrollRect's _targetCardScript. Nothing records which pointer grabbed it. So the drop targets have no way to tell the dragging finger apart from a stray touch. The role cards get the same treatment elsewhere. SelectCardRoleScript records e.pointerId into FormationDataManager._bDragPointerId and sets drag mode on begin-drag, then resets both on end-drag. For the reserve card I store e.pointerId in FormationDataManager._bDragPointerId the moment it is pressed. That way the drop slots, probably DropCardScript, can accept only that finger's drop.

I record the id on pointer-down and not on some later drag callback because this card only handles pointer down and up. The scroll owns the actual dragging. Resetting the id afterward is probably the job of the scroll or the drop code, and that still needs a look. A test drags one main card onto another and confirms the swap. It should pin down that the two positions really trade places after saving.